The cmap subtable readers (formats 8, 10, 12 and 13) call the binary buffer through methods with opaque short names such as mlc, mle, mkz, csw and mkx. Nothing at a call site says what width is read, whether it is signed, or what the search does, so each offset has to be checked against the buffer class. That makes these parsers hard to review and easy to get wrong. These buffer operations should have names that say what they do, with the same results for every existing cmap lookup, language query and subtable slice.

In EntryTable2, the format 8 reader built by EntryView, the constructor reads the group count at byte 8204. Group g starts at 8208 + 12*g, with its end code four bytes later. GetGlyph calls mkx with 8208, 12, 8212, 12, the group count and the code, and GetLanguage reads byte 8 through mlc. EntryView slices the source from the subtable offset, using a length read by mlc at offset + 4, and passes a null source through as null. The logic is fine. The trouble is that mlc, csw and mkx carry no meaning, so the comments have to explain every call.

I will rename the operations on the buffer type itself, not add descriptive wrappers beside the old names. Wrappers would leave two names for one operation and keep the cryptic ones reachable. The new names are ReadUInt32AsInt for mlc, Slice for csw and SearchRanges for mkx. ChunkTable also uses mle and mkz, which become ReadInt32 and ReadUInt16. I still need to check that mle really is the signed 32-bit read and mlc the unsigned one returned as int, so the names match the behaviour. ChunkTable reads firstCode with one and entryCount with the other, and a wrong name would hide that difference. The renames must reach every caller: Format12CmapSubtable, EntryTable3, ChunkTable, both the BigEndianWriter and ByteSource constructor overloads, and probably other table readers that use the same buffer.

This should change no behaviour, because offsets, arguments and the null handling around slicing stay the same. A test should pin a format 8 table with a few groups. It should check that a code inside a group maps to that group's index, that a code outside all groups gives -1, that the language comes from byte 8, and that the EntryView slice length equals the 32-bit value at offset + 4. Running the same lookups for formats 10, 12 and 13 would cover the other callers.